The shared string and byte helpers are reached through a class called `Converter2`. That name says nothing about what the class does, so call sites are hard to read. Every caller, including this file's remote-host setter and port-range parsing, should reach the same helpers under the clearer name `StringUtil`, with unchanged behaviour.

In this file, the remote-host setter passes its value through `Converter2.StringOrEmpty` before handing it to `Protocol.RemoteHost`. The port-range walker uses `Converter2.SplitTextTrim` twice: once to split the ranges on ";" and once to split each entry on "-" into its bounds. The other changed files use the same class for substring, split, join, encode/decode and safe-subarray helpers. The name `Converter2` is unclear and tells a reader nothing about these string and byte utilities, so I'm moving every caller to `StringUtil` with the same method names and arguments. I'm not wrapping or aliasing the old class.

Behaviour must not change. The helpers keep their signatures, so the port-range walk described in the comment ("5000-5002;6000" stepping 5000, 5001, 5002, 6000, then -1) should produce the same results. Any remaining `Converter2` reference would fail to compile, so I still need to search the whole project for stragglers. A test should pin that range sequence and confirm that a null remote host still reaches the protocol as an empty string.